In SkinnedMeshCutoutAnimation, the renderer-collecting helper names its parameter a vague `obj`, which hides that it is the root whose children are searched. The diffuse-texture getter also stores the texture in a capitalized local just to return it. Tidy both for readability, with no change in behaviour.

CollectRenderers takes a GameObject called `obj`, makes a new meshRendererList, and calls GetComponentsInChildren<SkinnedMeshRenderer> on it. The name doesn't say that this object is the top of the hierarchy being searched, so I'm renaming it to `root`. It is a positional parameter on a private method, so callers inside the class pass it the same way as before. I only need to update its single use in the method body. GetDiffuseTexture puts renderer.material.mainTexture into a local called `Diffuse`. The capital letter breaks the usual camelCase for locals, and the variable adds nothing, so I'll return the expression directly.

Neither edit changes behaviour. Reading `renderer.material` still creates the per-renderer material instance the same way, and the loop over meshes is untouched. I'm keeping this to naming and simplification rather than revisiting the material-instancing behaviour, which is a separate concern. A quick check that the cutout animation still collects renderers and picks up their main textures is enough.